The config-loading test gets to MainGame's last loading state by hand. It builds a MainGame and a fake loading screen from scratch, writes into a private field, and calls the private InitRes coroutine by reflection. That ties the test to MainGame's internals, and it skips how the game really starts. The test should boot the real MainGame scene, the way the game itself starts, and then check the same loaded values. It should still prove that the base config, the tips and the names get loaded.

Today the test calls GameWorld.Reset, then builds a disabled MainGame and a hidden "UGUIResourceLoading" object with a ResourceLoading and two Text components. It sets MainGame's private _resourceLoading by reflection and starts the private InitRes coroutine through reflection. It then waits up to 30 for the name container. This breaks whenever MainGame renames a field or changes its state machine, and it never shows that the boot scene actually reaches InitRes.

I want the test to go through the same start-up the other tests now share. BootTests.Boot with the config left as shipped sets up the host's scenes and the client config. Loading the "MainGame" level then runs the boot scene's states up to InitRes. A full boot does more work than one coroutine, so the wait grows to 300. The reflection, the UnityEngine.UI import and the System.Collections import all go, because nothing uses them any more. I also drop the assertion that the loading label ends up empty. That label belongs to the real scene's own loading screen now, and the test no longer holds a reference to it.

The test should still pin down the loaded data itself: GeneralLimit is 150, StoreSellItemIds is 7005 and 7006, there are three tips prototypes, and the name checks that follow stay as they are. If the boot path stops before InitRes, the wait times out and the test fails. That makes the test pin down that the scene actually gets there, not just that the data files parse.